When a form is closed, every splitter inside it has its distance saved, including splitters whose layout depends on transient state. In the product library panel, splitters saved while the favourites are shown come back at the next start and shrink the models grid. Only splitters meant to persist should be remembered, so the grid keeps its width from one start to the next.

Today SaveSettings collects every SplitContainer under the control with Controls.GetControls(f, GetType(SplitContainer), l). It writes each SplitterDistance under GetControlPathKey. So a splitter whose distance reflects a passing layout, such as one moved because pnlLibProducts shows its favourites, is stored as-is. LoadSettings then restores it, and the models grid in splitTableData loses width. I want saving to follow the same rule as loading. Only splitters tagged "savesize" get saved, through Controls.GetSplitters, which fills a typed List(Of SplitContainer). That also removes the cast. Filtering by tag, rather than excluding one known splitter in the panel, keeps the choice with the form designer.

I still need to check that GetSplitters applies the "savesize" tag the way LoadSettings reads it, and that the splitters which should persist carry the tag. Form size saving does not change. A test should run the panel over two starts, showing the favourites before SaveSettings, and assert that Panel1's width on the second start is no smaller than on the first.